A labelled group should report which residues its label sets mark, so that amino-acid count filtering can use them. When two labels in a set have the same mass, counting residues cannot tell them apart, so the count filter must switch off for that group.

I want the set of labelled residues worked out from the label strings themselves, not kept by hand. The helper I'm adding to the MsLib utility class flattens all label sets and maps each label through LabelModification.GetAminoAcidFromLabel. It drops the nulls that terminal labels return, removes duplicates across sets and orders by letter. The light channel is an empty string, so I still need to check that GetAminoAcidFromLabel returns null for "" and does not throw. GroupParams should then expose this through GetAllAas. FilterAacounts should depend on the labels being distinguishable by mass, so how GroupParams decides that probably still needs a look.

The test pins down both sides on a multiplicity-2 group. First, "Lys8;Arg10" in the heavy channel should give exactly K and R, and the filter should be on. Second, swapping in "Deamidation (NQ);Deamidation (N)", two labels of equal mass, on the same object should turn the filter off. Reassigning labelMods between the two checks also shows that the value is not cached stale.